The camera configuration dialog still builds its camera type, daily auto-reset and reset time drop-downs from GalraRo.VstComboBoxV03. Across the DialogInterface project, combo boxes are being moved onto GalraRo.DorrezoComboBoxV03. This dialog needs to use it too, so it looks and behaves like the other dialogs. Left alone, it would be one of the last places still tied to the old control. What is wanted is for these three fields to be the new combo box type, with the dialog's layout and existing behaviour unchanged.

Right now this dialog declares comboCameraType, comboDailyAutoReset and comboTimeAutoReset as GalraRo.VstComboBoxV03. It also constructs them with the parameterless VstComboBoxV03 constructor inside InitializeComponent. The neighbouring controls stay as they are: VstLabelV02, VstTextBoxV01, VstRadioButtonV01, VstCheckBoxV01, VstButtonV03 and the group boxes. Only the combo box type is being replaced project-wide, so here I only need to touch those three fields and their three constructions.

I could add an alias at the top of the file, mapping the name VstComboBoxV03 to GalraRo.DorrezoComboBoxV03, as some other files in the project do. But these declarations and constructions use the fully qualified GalraRo.VstComboBoxV03, which an alias would not redirect. Those files need the alias because they refer to the short name somewhere. In this file the fully qualified names appear in the field block and the designer code, so I'll write GalraRo.DorrezoComboBoxV03 directly at both spots. That keeps the designer file honest about the real type. The new control is also built with a parameterless constructor, the same way the other dialogs now build it. If any code elsewhere in the file uses the short name VstComboBoxV03 in a cast, pattern or helper signature, it will need the alias or an edit, and I still need to check for that. The property assignments later in InitializeComponent stay untouched. They compile only if DorrezoComboBoxV03 exposes the same members VstComboBoxV03 did, which is probably true but is worth checking. That matters most for any custom property on the old class, and for event hookups such as SelectedIndexChanged.

A test should open the dialog and check three things. The camera type list is filled and the chosen type is saved. Enabling auto-reset and picking the everyday or at-every option still reads the right values from comboDailyAutoReset and comboTimeAutoReset. Those combos are also enabled or disabled as before when the check box and radio buttons change.